The WebSocket chat handler is cluttered with throwaway local variables that are assigned once and used once: the JSON string built for the ping broadcast, the message type copied out before the switch, the sender's name, id and chat id copied out before being added to outgoing JSON, and a `result` object declared outside the loop that builds the user list. This makes the code harder to read and review. I want these cleaned up so each method says what it does directly, with no change in what clients receive or how login, messaging, ping and logout behave.

Right now several methods in this handler stage values in locals that serve no purpose. `Ping_Client` declares `jsonstr` as `string.Empty`, assigns it the serialized ping object, then broadcasts it. The message dispatcher copies `fob.type` into `type` just to switch on it. `Msgsay` pulls `my.ClientName`, `my.ClientID` and `my.ChatID` into locals that are each used once, right after being read. The login path declares `JObject result = null` before the loop and reassigns it on every pass. `Logout` copies `my.ChatID` into `ChatID` before calling `RemoveAll`.

My plan is to use each expression where it is consumed: broadcast the serialized ping directly, switch on `fob.type`, pass the `my` properties straight into `jo.Add` and `UMsg.Add`, and declare `result` inside the `foreach` so its scope matches its life. I could instead rename the locals for clarity, but that keeps the same number of moving parts. Scoping `result` to the loop also makes it plain that each user entry gets its own fresh object, which was already the case.

The one place that isn't purely mechanical is `Logout`. Today the chat id is read once and captured by the `RemoveAll` lambda; after inlining, `my.ChatID` is evaluated for every entry in `ClientList`, inside the lock. If `ChatID` is a plain property on `my` whose value doesn't change during the call, the result is identical, and that is probably the case, but I still need to check how it is defined before relying on that. In `Msgsay` the name and id are now read after the `stat` and `type` fields are added rather than before, but in the same order, so the output is the same. The ping message, the `stat`, `type`, `from_client_name`, `from_client_id`, `time` fields and the `ChatId` field in `UMsg` all keep their keys and values.

Nothing else should need to change. No signatures move and the JSON keys stay as they are. For tests, I want to check that the ping broadcast is still exactly the serialized `{"type":"ping"}`, that a say message still carries the sender's name, id and chat id under the same keys, that the login user list still has one distinct object per connected client with the right `roomid`, `chatid` and `nick`, and that logout still removes only the entry whose key matches the current chat id and whose value is this connection's `info`, leaving other entries with the same key alone.